Typing anything other than digits in the from-year or to-year box crashes the search. The buttons only check that a year is empty or four characters long, so text like "20a1" gets through and fails later during conversion. On top of that, the postal-code interval search crashes when either interval combo box has no selection. Users should instead get the usual "CVR nummer eller årstal ugyldig." message for bad years, and a clear message when the postal interval is not chosen. The app should never reach the conversion or lookup with input that cannot work.

Four click handlers in this form share one validation condition before they do any work. The first is the whole-country handler that logs "Hele landet valgt". The second is the postal-interval handler. The fourth falls back to HeleLandetButton_Click in one case. The condition accepts a CVR that is empty or 8 characters, and each year box that is empty or exactly 4 characters. It checks only length. The year text is later passed to Convert.ToInt32 in the refresh code and in the code that fills FraAarInt32 when myYear is 0. Those calls are not guarded, so any four-character non-numeric year throws a FormatException that nothing catches. The postal-interval handler has a second problem: it calls ToString on FraPostnummerNrComboBox.SelectedItem and TilPostnummerNrComboBox.SelectedItem without checking them, so an empty selection throws a NullReferenceException.

I will tighten the year part of the shared condition in all four handlers. A year now has to be empty, or exactly four characters that are all between '0' and '9'. This keeps rejection at the point where the user already gets "CVR nummer eller årstal ugyldig.", which is better than hardening each Convert.ToInt32 call site after the search has started. I am testing the character range directly rather than using char.IsDigit, because IsDigit also accepts other Unicode decimal digits that Convert.ToInt32 may not accept. I am also not using int.TryParse, because it would let "-201" or "+201" through as four-character values and return a negative or odd year. Operator precedence matters here. Since && binds tighter than ||, writing `Text == "" || Length == 4 && All(...)` groups the way I intend, but I will read each copy carefully. The All call needs System.Linq, so I have to confirm that the file already imports it.

For the postal-interval handler, I am adding a check that either SelectedItem is null. It shows a message that no postal interval is selected and then returns. It goes after the existing validations and before Cursor.Current is set to WaitCursor and _formWait is made visible. That way a rejected click does not leave the wait form showing or the cursor stuck. The comment above the two ToString calls then has to say that the selection is guaranteed by that check.

The CVR part of the condition keeps its length-only check. Whether a non-numeric CVR can reach a numeric conversion elsewhere still needs a look, but this work is about the year boxes and the combo boxes. The second handler's comment says the CVR part is always true there. That stays accurate.

Two comments in other files describe Convert.ToInt32 on the year boxes as something that can throw. Once the handlers only let empty or four-digit years through, those comments should say that. I should check that every path into that code goes through one of these handlers. If any path skips them, the new comment would be wrong for it.

Tests should cover several cases. "2021" and an empty box pass in every handler. "20a1", "abcd", and a full-width-digit year are rejected with the invalid message and no exception. Three- and five-character years are still rejected. A mix of one valid year and one invalid year is rejected. For the postal-interval button, a missing selection on either side shows the message, does not throw, and leaves the wait form hidden. With both selections present, it proceeds to GetByPostalCodeSpan as before.